The numeric keypad dialog misbehaves in several ways. Backspace via VisuDlg_ProcessBack or VisuDlg_ProcessBackW gets its arguments misaligned, and everything after it in the call sequence is misaligned too. CheckedChangeNumberFormat and CloseNumpadExtended pick up the wrong min, max and mode values unless they are the first call in the sequence. Parsing a real value throws on systems whose decimal separator is not a comma, and also throws on empty input. Toggling the exponent sign ignores an uppercase 'E'. All of these should work on any locale and in any call order.

The dialog handler walks a flat list of `variables` using a running `iPos`. Each recognised callee is checked with `CheckParameters(variables, n, ref iPos)` and then `iPos` is advanced by `n`. For `VisuDlg_ProcessBack` and `VisuDlg_ProcessBackW`, both the checking path and the executing path use 5. Those calls actually take six arguments, so after a backspace every later call in the sequence starts one slot too early. That drift explains why errors show up well past the backspace itself. I'll change the count to 6 everywhere it appears for these callees: in `CheckParameters`, in the `DoFunctionCall` argument count, and in the `iPos` increment. The checking and executing paths have to agree, or they will desynchronise from each other.

`VisuDlg_CheckedChangeNumberFormat` and `VisuDlgUtil_CloseNumpadExtended` read min, max, mode, the password flag and the hex/init flag from `variables[2]` through `variables[6]`. The comment even says these are fixed slots. That only works when the call happens to sit at the start of the list. Anywhere else it reads another call's arguments. I'll make every one of those indices relative to `iPos`, and fix the comment so it matches. I considered special-casing the first position, but that keeps the fragility. Offsetting from `iPos` is how every other callee already reads its arguments.

`VisuDlg_CheckedChangeNumberFormat` is also listed in the generic five-parameter branch of the executing dispatch, together with `CheckedAppend` and `CheckedChangeSignExtended`. Its arguments run from `iPos + 2` to `iPos + 6`, so five is the wrong count for it. I'll remove it from that group. I still need to check that another branch dispatches it with a matching count and advance. Otherwise it would fall through and `iPos` would not move past its arguments. The checking function around line 127 also deserves a look, so that its handling of this callee agrees with the dispatch.

In the real-number path, the code replaces the separator at `iComma` with a hard-coded ",", because the comment assumes a German culture for `float.Parse`. On a culture that uses "." this produces a string that parses wrongly or not at all. Inserting `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` keeps the default-culture `float.Parse` call and fits whatever culture the process runs under. I prefer that over switching to the invariant culture, because the surrounding code already normalises to "whatever Parse expects". I should confirm that `System.Globalization` is imported. Empty input currently throws inside `float.Parse`, so I'll treat an empty string as 0 before parsing. A separator at index 0 is still left alone, as the existing comment says.

When the exponent sign is toggled, the code only searches for a lowercase 'e'. Values formatted with 'E' silently flip the wrong thing or nothing at all. I'll look for either case. The comment also says a character must follow the 'e', but nothing enforces it. With input like "1.5e" the following index access would run past the end. I'll add the bound `iExpIndex + 1 < stVariableValue.Length` next to the existing `iExpIndex > 0` check.

Tests should cover several cases. A sequence with ProcessBack followed by another call should still have the second call see its own arguments. CheckedChangeNumberFormat and CloseNumpadExtended placed after other calls should read their own min, max and mode. Parsing "1.5" under both a comma culture and a dot culture should work. An empty value should give 0. "1.5E+0" should toggle to "1.5E-0". A trailing "1.5e" should not throw.